Calling Play on a crossfaded channel while a crossfade is still in progress misbehaves. Each call starts its own fade on the same pair of audio sources, so the fades fight over the volumes and the sources can be swapped more than once. The incoming track can also end up quieter than the volume set in InitWith. When Play is called during a fade, the newest clip should take over cleanly and fade in at the proper volume.

Right now Play assigns the clip to _crossfadeAudioSource and starts a fresh Crossfade coroutine on the owner, with no regard for one already running. Crossfade takes the incoming target from _crossfadeAudioSource.volume and then zeroes it before stepping it up. If a fade is halfway through, that volume is only partly raised, so a second Play picks up a reduced target. Both coroutines then keep writing to the same two sources, and each one swaps _activeAudioSource and _crossfadeAudioSource at its end. Two swaps can leave the wrong source marked active.

I want the latest Play to win. Ignoring Play during a fade or queueing it would delay or drop a request the caller expects to hear now. So I keep a reference to the running enumerator and stop only that one with _owner.StopCoroutine. StopAllCoroutines would probably also stop unrelated coroutines on the shared owner. Before the new fade starts, I put the crossfade source back to the target that the interrupted fade captured, so the new fade reads the InitWith volume again. That means Crossfade has to record its target before zeroing, and clear the stored reference after the swap, so an idle channel doesn't call StopCoroutine on a finished routine. I still need to check how the outgoing source's volume is restored after an interruption, since Crossfade's fade-down part also touches it. A test should call Play twice in quick succession and check three things: the second clip ends up on the active source, it reaches the InitWith volume, and the sources are swapped exactly once.